The diagnostic and UI code has misspelled or inconsistently styled names, such as the m_-prefixed timer handler and several "Calcualte"/"Coutner"-style typos, plus a redundant ToString call. I want them cleaned up so the code reads consistently, with no change in behaviour.

In this file the handler wired to _checkTimer.Tick is named m_checkTimer_Tick. The m_ prefix clashes with the underscore-prefixed fields around it, such as _checkTimer, _targetPen and _frameCounter. I'll rename it to checkTimer_Tick and update the subscription in the constructor at the same time. The handler is private, so that constructor line is probably the only place that refers to it, but I'll still search the project to be sure. In the save loop, _names[i].ToString() + EXTENSION is redundant, because string concatenation already converts the element. Dropping the call keeps the file names the same. It also avoids a NullReferenceException that the explicit call would throw on a null entry, which matters if _names holds reference types.

The same cleanup runs through the neighbouring files. There, _imageCoutner becomes _imageCounter, pathes becomes paths, CalcualteDifferences and CalcualteDistance lose their typo, and distaneHead becomes distanceHead. I also need to fix the doc comments that mention those names. I won't add a new test, since nothing changes at runtime. A clean build plus an unchanged set of saved frames and file names are enough to confirm it.